After a player taps Restart on a server notice such as "Server restarts in 5 minutes", the session from before the restart lingers. When the connection drops later, that stale session still reacts and logs "ClientSession.onError : client is restarting...". Only the current session should see the loss, show "No connection" and recover through Restart as usual.

The restart path in the Lanes code disconnects only in the `_contentUpdate` case. Otherwise it just sets `client = null` before loading the "GameFlow" scene. That drops our reference to the old client without closing it, so its connection and handlers are probably still alive. When the server goes away, that orphaned session gets the error and reports "client is restarting...", which it should not. I'll call `Disconnect()` there instead of clearing the field, so the old session is actually torn down.

Guarding onError to ignore errors while restarting would only hide the symptom and leave a live connection behind. One edge case needs a look: in the `_contentUpdate` branch, `Disconnect()` now runs twice. I should confirm it tolerates an already-disconnected or null client.

The existing connection-loss test should first go through a notice-driven restart. It sets the "tutorial" pref off so the restart lands in Main_Menu, broadcasts `SERVER_NOTICE`, and checks the ErrorPanel text. It taps Restart and waits for the profile to load. Then it stops the server and asserts "No connection" with no "client is restarting..." line in the log.